Choosing "Open Service Log" from the user info popover menu crashes the app when the log folder holds no file whose name contains "service", or when the folder does not exist. The menu action should do nothing in those cases instead of bringing the app down.

Right now OpenServiceLogClicked builds a DirectoryInfo from _storageOptions.DataApplicationLogFolder, lists files matching "*service*", sorts them by LastWriteTime descending and calls First(). If nothing matches, First() throws. If the folder itself is missing, GetFiles throws before that. The existing comment even admits the First() failure. Both are normal situations: a fresh install or a cleaned-up log folder. An unhandled exception inside an AppKit action handler is not something we want to surface.

I check directory.Exists first and return, then switch to FirstOrDefault() and return on null before calling NSWorkspace.SharedWorkspace.OpenUrl. I prefer explicit guards over wrapping everything in a try/catch, because a catch would also swallow unrelated failures. Silently doing nothing is the minimal fix. Showing a message or disabling the menu item would need more UI work elsewhere. The comment should now say that nothing is opened. A test should cover three cases: a missing folder, a folder with no matching file, and a folder where the newest service file is the one chosen.